Keyword highlighting in the HTML mode (returnType 1) corrupts the output. When the keyword matches part of an encoded character rather than the document's own text, such as "amp" or "lt", the marks land inside entities and the HTML breaks. Only real occurrences in the text should be marked, and the escaping must stay intact.

Today the method HTML-encodes the whole text and the keyword, then runs a case-insensitive Regex.Replace of the encoded keyword over the encoded text. The search therefore runs on the encoded form. A keyword like "amp", "quot" or "gt;" matches inside entities that the encoding produced, and the inserted <mark> tags split those entities. A keyword could also match across the boundary between an entity and a real character. The fix is to match on the raw text and escape afterwards. I plan to split the raw text with Regex.Split, using a capturing group around the escaped keyword, so the matches land at odd indices. Then I escape every piece, and wrap the odd ones in <mark> or ** as before.

The matches keep their original casing, and an empty or null keyword still returns just the escaped text. In markdown mode the escape step does nothing, so that output should stay the same. Func and Select probably need System and System.Linq usings, which I still need to check. A test should cover a keyword that is an entity fragment, such as "amp" against "a & b", and a match next to escaped characters, such as "b" in "<b>". The HTML output must come back as well-formed, with marks only around the real text.